When a guarded file is deleted, the watcher restores it from backup and records the new ghost file name in securityFolders.json. If that restore keeps failing, for example because securityFolders.json is missing, the program retries endlessly until it crashes, and the folder is never watched again. Separately, several folders can restore at the same moment and overwrite each other's updates to securityFolders.json. A failing restore should give up after a few tries, print the error, and leave the watcher running. Concurrent restores must not lose each other's changes to the JSON file.

Today `RestoreBackup` wraps the whole restore in a try. Inside, it calls `securityFolder.createNewGhostFile()`, reads securityFolders.json, updates the entry whose `folderPath` matches, rewrites the file, and then sets `watcher.EnableRaisingEvents = true`. The catch prints "Erro ao restaurar backup!" and calls `RestoreBackup(isGhostDeleted)` again with no condition. Any failure that does not clear up between attempts, such as the JSON file being absent, therefore recurses until the stack overflows. Events are switched back on only in the success path, so the watcher is probably left with events off even before any crash.

I will bound the recursion with a `retries` parameter that defaults to 3, so existing callers need no change. A failed attempt retries with one fewer, which allows four attempts in total. Once `retries` reaches zero, the catch sets `watcher.EnableRaisingEvents = true` instead of recursing, so the folder stays guarded after a permanent failure. `e.Message` is still printed after the recursive call returns. The innermost failure is therefore the first message printed, and for a missing file that message names the JSON path. I keep recursion rather than rewriting it as a loop to stay close to the current structure, since the depth is now small and fixed. Letting the exception escape is not an option: this runs from a watcher callback, and an unhandled exception there would probably take the process down. One thing I notice is that every attempt calls `createNewGhostFile()` again before touching the JSON. I am not changing that here, but it still needs a look to see whether repeated tries leave extra ghost files behind.

The second problem is concurrency. Each `Watcher` handles its events on its own thread, and each restore does a full read-modify-write of the same securityFolders.json. Two restores that overlap can both read the old array, and the last write then drops the other's update. It could also hit a half-written file and fail to deserialize. I will add a private static lock object shared by all `Watcher` instances and hold it around the read, update and write. The ghost file creation stays outside the lock because it only touches the folder itself. This lock only serializes writers inside this class and inside one process. Whether other code such as `SecurityFolder` writes the JSON at runtime still needs checking.

Edge cases include a missing or malformed JSON file, which now ends after the last try with events re-enabled. Another is a `fullFileName` without a dot, where `Split('.')[1]` would throw. That throw is now also bounded by the retry limit instead of looping forever. A restore that succeeds on a later try re-enables events through the normal success path.

A test should delete securityFolders.json, then delete the guarded file. It should wait until the output contains the JSON path and the ghost file has reappeared. It should then delete the ghost file again and confirm it comes back, which proves the watcher survived the failed restore. Alongside this, the folder scan needs to skip everything under the backup folder, and backup folder names should not collide when two are created in the same second. Those are the related changes that will go in together.